The export dialog has drifted out of step with the export library it drives. It still refers to resolution presets, codec, ProRes profile and dialog-action names that the library's export types no longer use, so the app side of export no longer matches the core. The dialog should offer the library's current resolution choices (match timeline, 4K, 1440p, 1080p, 720p, plus Custom) and pass back the codec, ProRes profile and action values the library defines. This matters because every export path runs through the dialog: video, still frame, FCPXML, XMEML and package.

The dialog fills the resolution combo box with five preset labels from ExportOutputSize.ChoiceLabel and then "Custom". It maps the selected index back through ExportResolutionChoice, and it builds an ExportPreset from the codec and ProRes boxes. It currently uses ExportResolution.TimelineNative, K2, Hd1080, Hd720 and Sd480, VideoCodec.HEVC, ProResProfile.LT, FourTwoTwo, FourFourFourFour and HighQuality, and ExportDialogAction values such as Cancel, Closed, ExportStill, FcpxmlExport, PremiereXmlExport, ExportPackage and ExportPreset. The export library names these values differently, so the dialog needs to be brought onto the library's vocabulary rather than the other way round. The library is what the coordinator, the queue view and the tests speak to.

The resolution presets need the most care. The comment says indexes 1–4 must follow the order of ExportResolutionChoice, and index 0 and Custom index 5 both fall back to the timeline size. So I update the combo box items and the ExportResolutionChoice switch together: 1 is R4k, 2 is R1440p, 3 is R1080p, 4 is R720p, and the default is MatchTimeline. If the two got out of order, the label the user picks would quietly export at a different size. The preset-fit check near line 983 also builds an ExportPreset with the ProRes default, so it needs the new default name as well. Custom still travels separately in CustomWidth and CustomHeight, and I leave that unchanged.

For the codec and ProRes switches I keep the index meanings and only change the names. Codec index 1 becomes H265, and 2 and 3 stay ProRes and HevcHdr. For ProRes, 0 is Proxy, 1 is Lt, 2 is Standard and 4 is Profile4444. The default arm, which covers index 3 and anything unexpected, becomes Hq. That keeps high quality as the fallback, as it is today.

The result actions map one-to-one. The secondary button becomes CancelPendingJobs, and closing without accepting becomes Dismissed. The other results become ExportStillFrame, ExportFcpXml for format index 2, ExportXmeml for index 3, ExportDalrenorPackage for index 4, and ExportVideo for the ordinary video path. The payloads stay the same. The names just say more plainly what the coordinator will do with each result.

Other app files have to move in step. ExportCoordinator uses HardwareAccelerationMode.PreferHardware and Software instead of Preferred and Off, and ExportJobState.Cancelled and Rendering. It also passes the queue's overwrite flag by its name rather than replaceOutput. The queue view matches on Waiting rather than Queued, which fits the ExportJob default of Waiting. I also want to check every other switch over these enums in the project, because any arm that still uses an old name is a mismatch. In the still-frame validation I write the discarded out parameter as out var _. That is only a spelling change.

For tests, the dialog itself is UI, so I want to cover the library calls its jobs end in, made the way the coordinator makes them. A package-export test fits well. It creates a project with one internal file that exists, one internal file that is missing, one allowed external file and one external file that is not allowed. It exports through DalrenorProjectExporter with the session's resolver. Then it checks the copied-internal count, the collected, missing and not-allowed lists, and the total bytes. It also checks that the copy resolves the allowed file inside the new package with the same contents. Separately, it is worth pinning down that ExportResolutionChoice maps each index to the preset whose label sits at that index.